The drawing window leaks GDI bitmaps. Every colour pick with the stylus or the Alt sub-event, and every time Space is pressed, held or released to show the move view, leaves a bitmap undisposed. Over a long session, and quickly while Space key-repeats, this builds up memory and GDI handle use and can exhaust them. These temporary images should be released once they are no longer needed.

Both colour-pick handlers currently call _db.GetCombineImage(e.Point.X, e.Point.Y, 1, 1) and read GetPixel(0, 0) straight off the result, so the 1×1 bitmap is never disposed. I want to keep the pick on the combined layers, so I only wrap that bitmap in a using block, read the Color into a local inside it, and then pass the local into the Invoke lambda. The bitmap must be gone before the UI thread runs, and the lambda should capture only the Color, never the image. The Space handler has a similar problem. On key-down it assigns _db.GetCanvasImage() to pictureBoxMoveImage.Image, and key repeat fires that again and again while Space is held, so every previous snapshot is orphaned. On key-up the Image is set to null without being disposed.

The fix is to dispose the current Image, null-conditionally because it may be null, before each new assignment, and again on release before clearing it. That assumes GetCanvasImage returns a fresh bitmap the caller owns and not a cached one held by _db. I still need to confirm this, along with GetCombineImage. If either one hands back a shared object, disposing it would break later draws. A test should confirm that holding Space through many repeats and then releasing keeps GDI object counts flat, and that picked colours stay the same.